When a card payment is declined, the customer goes back to the travellers or guests page and pays again. The payment-gateway service fee added to the booking total for that first attempt stays on it, so the retry can carry the fee twice. For flights and meet and greet, the fee removal that runs on a decline reads different session entries from the ones the fee was put on, so it misses. After a decline, every module that applies a payment fee (flight, insurance, hotel, meet and greet, visa) should carry the fee at most once.

Right now, the payment-response handler in the other payment file strips the fee inline. It does this only when the portal applies a payment fee for air, hotel, insurance or meet and greet, and the gateway's response type is Failure. For each module it loads the booking from session, subtracts the fee from the net total and PG_Amount, zeroes the fee, and saves the booking back. The trouble is where it looks. The flight branch compares against En_STP_Module.Flights and reads En_Session.Air_AirResult. The meet and greet branch reads En_Session.MeetGreet_Search_RQ. GetPGCalculatedAmt puts the fee on AirResult and ObjectMeetGreet_Search_RQ. A decline on those modules therefore corrects a session object the next step probably never reads, and the fee is still there when the user pays again.

This matters more now because a card booking that comes back without a paid answer is being sent back to the traveller step. The hotel confirm step, for example, is about to redirect CreditCard and PayFortCC bookings without TempData["PaymentSuccess"] back to Guests. That makes a retry the normal path after a decline, so the fee has to be off the booking before the user gets there.

I'm moving the logic into a static RemovePGServiceFee(En_STP_Module) next to GetPGCalculatedAmt. The code that adds the fee and the code that removes it then live side by side and use the same session keys: AirResult, InsSearchRQ, hotelSearch, ObjectMeetGreet_Search_RQ and Visa_Search_RQ. Each branch keeps the arithmetic the handler had. For flights, the fee comes off NetPrice and PG_Amount is then set to the new NetPrice. For the other modules, the fee comes off both the net total and PG_Amount. In every case the fee field is then set to 0. I could have just corrected the names inline, but the handler is only one place a decline can be noticed. A single method lets any place that learns of a decline call it. The Failure check stays with the caller, and the method keeps only the portal-settings gate.

Zeroing the fee makes the method idempotent. If two paths both call it for one decline, the second call subtracts 0, so the booking carries the fee once at most. The gate still doesn't check Visa_Is_PaymentFee_Apply, because the handler never checked it; I keep the same four flags. A module whose session object is missing would throw a null reference. The method catches that and logs "Error in RemovePGServiceFee" with the module, the same way GetPGCalculatedAmt logs its failures, so a bad session can't break the response handling. I still need to confirm that CommonBL.GetCurrentModule and the singular En_STP_Module.Flight are what the flight booking path actually uses.

Once the handler's inline block is gone, it should call RemovePGServiceFee(Pg_en_stp_module) on Failure. This file also needs using directives for MELTAFEN.Models (for vw_PortalSettings), STPSessionHelper and TalviNex. Other places that send a declined card back to the traveller step probably want the same call, and they still need a look.

For tests, the insurance scenario already fakes Telr and now sets PG_Provider on the portal settings. A test should decline a card once, post the travellers form again and pay. It should then assert that the booking's NetPrice and PG_Amount include the fee exactly once. I'd write one such case per module, with flight and meet and greet as priorities, since those are the ones that fail today. A second removal call should leave the totals unchanged.